Extracting selected files from an archive goes wrong when a file name contains characters such as dots, brackets or plus signs. The wrong entries get extracted or the right ones are missed. Also, after one extraction is cancelled, later extractions behave as if they were cancelled too. Both should work reliably.

Today the filter for selected files is built by joining one alternative per file name with '|'. Each alternative wraps the raw fileName between two strings from StringResources.hic. FastZip probably reads that filter as a regular expression. That means a dot matches any character, and parentheses, brackets or '+' change the pattern or make it invalid. Escaping each name with Regex.Escape before wrapping it makes every alternative a literal match. The separator and the wrapping strings stay unchanged. I escape per name rather than the whole filter, so the '|' between alternatives keeps its meaning. That needs the System.Text.RegularExpressions import.

Separately, ExtractArchive never clears this.cancelled. Once a run is cancelled, the flag stays set and probably stops the next run early. I reset it at the start, before the event handlers are wired.

Tests should check three things. A name like "a.b" must not pull in "axb". A name with brackets must extract and not fail on a bad pattern. A second extraction after a cancelled one must run to completion.